Every test class keeps its own private copy of the reflection code that raises a control's On... event method, and the copies look methods up in different ways. I want one shared way to raise these events from any test. It must work for key and mouse events and for form-level events such as activation.

Right now TypeText in Module Program builds its own binding flags and looks up OnKeyDown and OnKeyUp on GetType(Control). ExecuteTests has a private Raise that also searches GetType(Control). SettingsTests has its own Raise that searches control_.GetType() and uses it for "OnActivated" on a form. The Control-based lookup works for key and mouse methods. It cannot find OnActivated, which Form declares and Control does not. So one copy can't simply replace the other, and the copies drift apart.

I'll put one Raise in Module Program that looks the method up on control_.GetType() with NonPublic and Instance flags. That lookup should still find protected methods inherited from Control, so one helper serves both kinds of event. TypeText will call it too. Then I'll delete the private copies in ExecuteTests and SettingsTests. Their calls keep the same argument order, so they should bind to the module sub. I still need to check that nothing else shadows the name. One risk is a control type whose overloads of the same name make the lookup ambiguous. That is probably rare here. A test should pin down raising OnActivated on a form and OnKeyDown on a text box through the same helper.